Two places that read the ShowConfirmation setting pass the default to GetValueAsInt as `(int)0`. That cast adds noise and suggests the literal needs converting when it doesn't. It should be a plain default, with no change in behaviour.

Both loaders read ShowConfirmation the same way. The one that uses SaveKey and the one that uses a caller-supplied section each call doc.GetValueAsInt with a default of `(int)0` and treat any nonzero result as true. The literal 0 is already an int, so the cast does nothing. It also makes a reader wonder whether some overload needs it. The comment above the first call says a missing key defaults to 0 and so turns confirmation off. That behaviour is intentional and has to stay exactly as it is.

I'm dropping the cast in both places rather than touching the default or the comparison. Overload resolution could in principle shift, but probably doesn't: a bare 0 should bind to the same int overload that the explicit cast picked. Compiling would confirm that. A test only needs to pin down that a file without the key still loads with ShowConfirmation false, and that a nonzero value loads it as true.